The tag-read export queue can be cleared when export is switched off while a batch is being drained on another thread. The drain can then dequeue from an empty queue and fail. Turning export off mid-batch should just discard the backlog without breaking the exporter.

When flagActivated is false, the enqueue path calls _queue.Clear() without taking _locker. Meanwhile the batching loop takes _locker and calls _queue.Dequeue() with no check. That loop probably decided beforehand, outside the lock, that items were available. If the clear runs between that decision and the dequeue, Dequeue throws on an empty queue. The unlocked Clear can also overlap a locked Dequeue, because the two calls do not share the lock.

My fix is to take _locker around the Clear and to check _queue.Any() again inside the lock before dequeuing, yielding null otherwise. The loop already skips null entries without using a batch slot, so an emptied queue needs no new handling. I still need to check how the loop exits so that a cleared queue cannot make it spin. I also need to look for other places that touch _queue outside the lock. A test should clear the queue from one thread while another drains it, and confirm no exception and no null item exported.